In GetExeIconAndSendResourceResponse, the second parameter is named png, but the method receives the path of an executable and extracts its icon from it. The misleading name makes the method harder to read and invites misuse. The parameter should be renamed so it says what it holds.

GetExeIconAndSendResourceResponse takes a WebView2 resource-request args object and a string called png. The comment and the body show that this string is the path to an executable. It goes straight into Icon.ExtractAssociatedIcon, and the PNG encoding only happens later, when the bitmap is saved into a MemoryStream. Calling the input png suggests the caller passes a PNG file or PNG data, which is wrong. I'll rename it to exePath, which matches the method name and the comment.

This is only a rename, so the behaviour stays the same. The one use inside the method is the ExtractAssociatedIcon call, and that changes with the parameter. Callers probably pass the argument by position. I should still search for any named-argument call using png:, because that would stop compiling. No new test is needed. Existing coverage of the icon response should still pass unchanged.